The truck and zombie tests cover zombies arriving on site and being killed, but nothing checks that site zombies stop arriving once the headquarters cap is reached. At headquarters level 2 a batch should bring two zombies while the site holds five at most. A batch that would overshoot must be trimmed to what fits. A test should lock this in so a regression in spawning is caught.

The existing tests exercise a site zombie arriving and being killed for supply. They never look at how the arrival logic behaves near the headquarters cap. The rule I want pinned is that at headquarters level 2 a spawn batch brings two zombies and the site holds five at most. So with four already present, a batch must add only one. An off-by-one, or adding the whole batch and going to six, would slip through today. I also extend the header comment so the class summary still lists what it covers.

The new fact upgrades HeadquartersLv1_1 to HeadquartersLv2 with AchievementTests.Upgrade. It then clears ZombiesOnSite and seeds one entry of Biters with Count 4, and passes ten minutes plus a second with GameRun.PassTime. I assume that is the spawn interval; that still needs a check against the spawn code. Seeding the state directly keeps the test independent of earlier arrivals. The test runs until the summed count reaches at least five, then runs two more seconds so a late second spawn or an overshoot has time to appear. It asserts the total is exactly five and that no faults were recorded. Summing over entries matters, because the new zombie may land in a separate entry instead of being merged into the existing Biters one.